When a key that needs two or three users is put back in the cabinet, the return never shows up in the PC database after Collect Transactions. The removal comes through and names all of its users, but there is no matching record for the return. The Transactions window and any reports built on it therefore show the key as taken and never returned, and the second and third users who took part in the return go unrecorded. Collecting transactions should bring in every event the cabinet logs, including these return events, with all participating users named.

In SCM_ControlMgr, the OptProc.ProccessTrans branch handles each reply whose first byte is empty_nullPacket. It rehydrates oTransRecord and then calls PushTransRecord only when mEventCode is not DBTransCode.Relock_Event. The comment above it states this plainly: relock events are never pushed, so they never reach the PC database. That filter is the whole cause. The cabinet does log the event, and the download reads it off the wire, but the record is dropped just before it would be stored.

The fix is to push every rehydrated record, relock events included. I considered two alternatives: mapping relocks onto some other event code, or keeping the filter and rebuilding returns at report time from other rows. Both keep a special case alive and hide what the cabinet actually logged. Removing the condition is the smallest change and matches how every other event code is treated. I still need to check the code that reads Transactions, and anything downstream of PushTransRecord, for an assumption that relock rows never appear. A count or a "last event per key" query could change once they do. I will go through those, but I am not changing them blindly here.

For the test, the key-job harness needs a way to run the same download frmMain performs from the Transactions window. That means starting SCM_FunctionStart with "KW1" and DOWNLOAD_TRANSACTIONS, then working the steps until the job signals done, so I am giving KeyJob a small collect method built on the existing Run loop. I am extending the dual/triple removal test rather than writing a new one, because it already sets up users 7, 8 and 9 and a triple key. After the removals, user 7 picks key 2 and confirms, users 8 and 9 log on, the key is returned, and transactions are collected. The fixture's serial changes and it gains an "option 3 2" line. This is probably cabinet configuration the return path needs, but I want to confirm what that option controls.

The assertion should pin down the exact rows stored for KeyNo 2, ordered by KWTransactionNo. There should be the removal with event code 34 and the return with event code 39, and each should carry users 7, 8 and 9 in User1ID through User3ID. Checking the exact set of rows also guards against duplicates or a missing user slot on the return.